Nothing in the test suite checks that the program's language setting actually picks the right translation file. If cdx.ini says [Mode] Language=1028 (Traditional Chinese), the program should load cdx_cht.lng from the Language folder one level above the program's own folder, and its captions should come from that file. I want a test that pins this down the way Program really reads its settings, so that a regression in the language-ID-to-file mapping or in the folder lookup shows up in the test run.

Program reads cdx.ini from beside the executable, which under test is the test host's folder (Application.StartupPath). It reads .lng files from a Language folder one directory above that. GetLanguageMode probably maps the ini's Language value to a mode. SetLanguageMode then loads the matching file, and GetLanguageText returns a translated string or the given default. These members are non-public, so I call them by reflection on GarmeBex.Program through the existing Any binding flags. That matches how the neighbouring tests already reach internals.

The test writes a minimal cdx.ini with Language=1028 and a cdx_cht.lng that holds one known entry, IDD_CAPTURE / IDC_COMPARE = "Side by side". It feeds GetLanguageMode's result into SetLanguageMode and asserts that GetLanguageText returns "Side by side" and not the default "Compare". I use a string the default can never produce, so the assertion can only pass if the Chinese file was really chosen and read.

The main risk is leaving the environment dirty, because these are real files in shared folders. Before writing anything, I record any existing cdx.ini content and whether the Language folder already exists. In finally, I reset the mode to 9, which is probably the default or English mode, since other tests likely rely on it. I delete the .lng file, remove the Language folder only if the test created it, and then restore or delete cdx.ini. No production code needs to change.